The local names in this screen-building code say the wrong thing. In the heading setup, a variable called margintop holds the left margin (10% of screen width) and margintop3 holds the real top margin. A comment has to explain which is which. The project-name block uses margintopTestText and margintopTestTextX, and the cancel button's layout params are called ButtonCancelReparam. Anyone changing positions could easily swap left and top. The names should describe what each value is, with no change at all to layout or behaviour.

Today the heading block computes two values. One is ScreenHeight * 3 / 100, stored in margintop3. The other is ScreenWidth * 10 / 100, stored in margintop. It then calls UeberschriftEnableTextParams.SetMargins(margintop, margintop3, 0, 0). SetMargins takes left, top, right, bottom, so the value named margintop goes in as the left margin. The comment above the call exists only to say this. The project-name block does the same with margintopTestText (25% of height, used as top) and margintopTestTextX (5% of width, used as left). Both layouts are correct on screen. The names just contradict the argument positions they feed.

I want to rename, not restructure. In both blocks I'll use margintop for the height-based value and marginleft for the width-based one, and pass them as SetMargins(marginleft, margintop, 0, 0). The arithmetic, the percentages and the argument order by value stay exactly as they are. Each call still receives the same left and top numbers it does now. Once the names are honest, the comment explaining left versus top adds nothing, so I'll drop it. I'll keep the comment in the project-name block about 25% of height, because it gives a concrete example that is still useful.

Reusing margintop and marginleft in two places is only legal in C# if the two blocks are sibling scopes. Both sit inside their own braces following an if check, so that should be fine. I still need to look at the enclosing method to confirm nothing in an outer scope already declares either name. If something does, the compiler would reject the inner declaration. I considered a shared helper that computes margins from percentages, which the repeated pattern invites. That would change structure in a way that belongs in a separate change, though. For now plain names are enough and keep the review trivial.

The cancel button params get the same treatment. ButtonCancelReparam and ButtonCancelReparamText have an unclear "Reparam" part. They become ButtonCancelParam and ButtonCancelTextParam, which matches the CancelButtonLayoutParams style nearby. Both are locals used only in their AddRule calls and the two AddView calls on CancelButtonLayout, so those call sites change with them. The AddRule calls for CenterHorizontal and CenterVertical stay as they are.

Alongside this, the other screen's click handlers use a lambda parameter named packedline for the event args, which is equally misleading. It becomes i there. The lambda bodies ignore it, and the Click and LongClick handlers keep calling the same methods. These are purely local renames, so nothing outside these files can depend on them. Still, I'll do a project-wide search for the old identifiers to make sure no stale reference or copy-paste remains.

There is no behaviour to test beyond compilation. What matters is that every margin value lands in the same SetMargins slot as before. A quick check on a device, or a layout test, should confirm that the heading still sits 3% of height from the top and 10% of width from the left. The project name should still sit at 25% and 5%, and the cancel button and its text should remain centred in CancelButtonLayout. If any of these moved, it would mean left and top got swapped during the rename, which is exactly the mistake this change is meant to prevent.